The monster script keeps the player's current difficulty tier in a public static field called simply `x`. It goes up every ten kills and decides how many points each kill is worth, so it is really the game's level. Other scripts read it too, and a bare `x` tells a reader nothing and is easy to confuse with a coordinate. Rename the field to a clear, descriptive name so its purpose is obvious wherever it is used. Gameplay, thresholds and scoring must behave exactly as they do now.

Right now `MoveMonster` has a public static int `x` that starts at 0. In the block that checks `count`, it is set to 1 at 10, 2 at 20, and so on up to 10 at 100, and each of those steps also instantiates `piu`. When a monster dies, the object is destroyed, `count` is incremented, and a chain of `if (x == n)` checks adds 2^n to `ScoreManager.score`: 1 at tier 0, up to 1024 at tier 10. So `x` is a level counter in every way that matters. The problem is only its name, which looks like a position coordinate and hides what the value means.

I'll rename it to `level` and change every reference in this class: the threshold assignments and the scoring chain. I'm not restructuring the logic, for example by computing the tier as `count / 10` or the bonus as a bit shift, even though the repeated blocks invite that. Doing so would change behaviour at the edges. The tier is only set when `count` equals a multiple of ten exactly at the check. Past 100 it stays at 10 because nothing sets it higher. A formula would keep climbing and might also fire `piu` differently. This should be a pure rename with no behavioural change.

Because the field is public and static, other scripts may read or write `MoveMonster.x`, perhaps a UI label or whatever `piu` spawns. I need to search the whole project for `MoveMonster.x` and update each one, or the build breaks. In the Unity inspector, static fields are not serialized, so I don't expect any scene or prefab data to be lost. To check the result, I'll play through and confirm that the score per kill is 1 before ten kills and 2 right after. I'll also confirm that `piu` still appears at each tenth kill and that the tier holds at 10 beyond 100 kills.